The logger works out the DLL's own location wrongly when it does not run from a Windows-style path, so the folder holding conf.xml is wrong. The mail server and port should also be settable in conf.xml, so tests can send mail to a local stub.

Right now the logger builds dllPath from the assembly's CodeBase. It strips the "file:///" prefix, turns forward slashes into backslashes and calls Path.GetFullPath on the result. On Windows this happens to work. On a Unix path it loses the leading slash and inserts backslashes, so dirPath, the conf.xml lookup and anything else that uses dllPath point to the wrong place. Parsing CodeBase as a Uri and taking LocalPath gives the correct path on both platforms, and it also decodes escaped characters. That is better than adding more string replaces. A test should check that the controller's dllPath equals BaseDirectory joined with egaisdll.dll.

For mail, the host and port seem fixed somewhere else in the code. I want defaults for both in cnf, set before LoadFromFile, so conf.xml can override them. Tests can also set logger.conf directly to reach a local SMTP stub on its own port. The mail-sending code still needs checking so that it reads these values from cnf and parses the port. Tests should confirm that a mail arrives with the right subject, body and zip, and that one failed send does not stop the next item in the queue.